The tab menu item component is hard to read because of its local variable names. In the Selected setter and in CreateView, the colour palette fetched from TabMenuColors is called "instance", and the check for whether the app is the Sellezo brand is called "flag". Neither name says what it holds, so a reader has to trace each use to work out what it means. I want these locals renamed to describe their contents, with no change in behaviour. The component is shared by phone and tablet layouts and by every brand, so it matters that it stays easy to follow.

At present the Selected setter stores the new value, fetches ITabMenuColors through TabMenuColors.GetInstance() into a local called instance, and chooses between ItemTitleSelectedText and ItemTitleUnselectedText for Title.TextColor. It then reloads the icon from resources. CreateView fetches the same palette into another local called instance. It also computes AppType.Brand == AppBrand.SELLEZO into a bool called flag, which picks Fonts.NORMAL over Fonts.SEMIBOLD for the title font in both branches, the tablet one and the phone one. The only problem is the naming. "instance" describes how the object was obtained, not what it is, and "flag" says nothing about what it means.

I'll rename instance to colors in both methods and flag to isSellezo. Then the font choice reads as "Sellezo gets the normal weight" and the colour lookups read as palette accesses. I considered caching the palette in a field or pulling the brand check into a property. Either would change when GetInstance is called, which is more than a rename should do, so I'm keeping the calls exactly where they are. The comment that the setter reloads the icon on every set, even when the value is unchanged, stays as it is. Fixing that behaviour is a separate decision.

All the locals are method-scoped, so nothing outside these two methods needs to change. The one thing to check is that every use is renamed. The tablet title and the phone title each use both variables, and the setter uses the palette twice in its ternary. Any missed use will fail to compile, so the build catches it. No new test is needed. Any existing checks on the title's unselected colour, the selected and unselected colour swap, and the brand-dependent font weight should pass unchanged.